Debitos2 still pulls product data and branch stock through the old unqualified Productos_Datos and Producto_Sucursal lookups, and opens the old ClienteMostrador customer form. Debit-note entry should use the same sales data access and customer form as the rest of the updated sales flow, so that product lines and stock checks stay consistent.

Right now the form calls Productos_Datos(NumProducto, EmpCodigo, SucCodigo, 1, TextBox6.Tag) unqualified to refill Data before rebinding controls. Later it calls Producto_Sucursal(TextBox9.Tag, txtNumSucursal.Tag) to get the reader that drives the StockNegativo check against CantidadVender. Because these are unqualified, they resolve to whatever older helpers are in scope. The sales code now probably lives behind sentVentas, so the form should route both calls through it, and CargarCliente should open ClienteMostradorSET in the same move.

I'm keeping the argument lists exactly as they are, so only the source of the data changes, not how it is used. I still need to check that sentVentas is declared and initialised before these paths run, and that its methods return the same shapes: a table for Data and a reader with HasRows and Read for dr. A test should cover a product lookup and the three stock-reset cases: no row, zero stock, and a quantity above branch stock.